The file report misbehaves in a few ways. When one listed process instance has broken or missing data, the report either swallows the error silently or loses the instances that come after it. The user is left with a partial or empty table and no explanation. A stage user group whose name contains an apostrophe, such as "O'Brien's group", breaks the show-details script on the stage overview. After drilling into actions or attached documents, the way back to the process instances should still be there. I want the failure reported on the page, the healthy instances still listed, and group names handled correctly.

Several report problems are fixed together, and I want tests around each. Take the stage users view first. Its onClick handler builds a call to ShowDetails by joining the control's unique id and member.Group straight into a single-quoted script string. A group name with an apostrophe ends that string early. I will run the whole argument through SPEncode.ScriptEncode so the apostrophe becomes \u0027 inside the script. The table ID built from the group name gets HTML attribute encoding. To test this, I will edit the seeded K2 data so that process flow 2 carries a GroupName property of "O'Brien's group". Then I open the stages overview for Budget.txt and assert that the rendered markup contains the escaped id followed by the attribute-encoded closing quote.

Next is the loss of instances. The loop that loads completed-process data from the filter service sits inside one try with an empty catch. The first instance that throws aborts the rest, and nobody learns why. I am moving the try inside the foreach so each instance fails on its own. The catch will write ex.Message into cvPageErrors and mark it invalid, so the message appears on the page. The earlier per-instance catch now does the same when it doesn't add a CompletedProc. The work-item lookup only recovers for its completed-process case. For any other status except "No Rights" it should rethrow, so the outer handler can report the error instead of hiding it. I could have collected the errors into a separate list. Reusing the existing validator is simpler, though it only keeps the last message, and that is fine for now.

For the tests I need instances I can break on purpose, without touching the seeded ones. I will add a helper that clones a seeded ProcessInstance under a new ID, drops one named field, and points it at Proposal.txt. A second helper writes Proposal.txt's report data in SharePoint so it lists a given set of instance ids, then opens its file report. Three cases follow. An instance with no Configuration should surface "There is an error in XML document". An instance with no MainProcessId, listed before instance 1, should surface "Input string was not in a correct format". A clone of instance 1 with no MainProcessId, listed alongside 1, must still leave the row for instance 1 of Document Approval in the table. That last case is what proves one broken instance no longer takes the others with it.

There are two smaller fixes in the same area. Attached-file matching compares against AttachedFiles[0] when it should use SelectedFile, which is wrong when several files are attached. Page_Load also calls SetupControls, even though OnPreRender exists to apply the controls' final state. That probably clobbers the navigation after a postback. I am removing that call.

The existing drill-down test should then also assert that the "Back to Process instances" link is present after posting back into the attached documents view.